The observation window's code calls shared helpers by names that don't match the rest of the project. Pixel scaling, number formatting, error logging, method-name tracing and child-window placement each go by a different name in different forms, and some of those names are cryptic. This makes the forms hard to read side by side and makes it easy to pick the wrong helper. The observation window should use the same clear, descriptive helper names as the other chart windows. What the user sees must not change: layout thresholds, clipboard text, axis titles, error reporting and window placement all stay exactly as they are.

In this part of ObsWindowForm, the X-axis title code picks a decimal-place budget. DecPl starts at 20. It drops to 10 when the form is narrower than ScaledPixels(1000) and to 5 when it is narrower than ScaledPixels(700). It then builds the title from the prefix, the separator and DoubleToString(SeriesScale, SeriesScalePower). The Y-axis title is placed at ScaledPixels(1). Failures go to ReportError, with True in the axis-label routine and False in the chart-background fill. The extremum copy handler formats the JD and its error with DoubleToString, using TimeSignificantDigits. The toolbar handler logs through GetDeclaringMethod. Every fetch and properties form is positioned with PlaceNewChildFormInFavorableParentPosition and cTopRightPlacement.

Nothing here is broken. The problem is naming. The sibling forms (PhaseWindowForm, PerWindowForm and the other ObsWindowForm part) are moving from names like zqc, zqd, zqv, zlb, WriteError and NumStrDec to ScaleX, ScaleY, LogException, Maximum and FormatDecimals. I want the helpers to read the same in every window. So here ScaledPixels becomes ScaleX, DoubleToString becomes FormatDecimals, ReportError becomes LogException, GetDeclaringMethod becomes FormatMethodName, and the long placement name becomes SetWindowPlacement.

I am doing a straight rename at each call site, not wrapping the old names or keeping aliases. Aliases would leave two names for one behaviour, which is the confusion I'm trying to remove. Changing logic at the same time would make the review much harder. The arguments stay exactly as they are: the 1000 and 700 thresholds, the CShort(SeriesScalePower) cast, the True/False flag passed to the logger, and the placement enum. The order of the two width checks matters, because the narrower test has to win, and I keep that order.

The one judgement call is the direction of scaling. ScaledPixels had no axis. Every use in this file is horizontal: two comparisons against Me.Width and a Left offset. So ScaleX is the right choice, not ScaleY. Before I commit, I still need to confirm that ScaleX scales by the same factor ScaledPixels used. If ScaledPixels applied one shared factor and ScaleX uses the horizontal DPI only, the two should match on ordinary displays. I should also check FormatDecimals: does it round and pad the way DoubleToString did for the SeriesScalePower and TimeSignificantDigits cases? If not, the clipboard text and axis title would change without warning. The same applies to LogException and its boolean flag. I don't know exactly what that flag controls, so I simply pass the same value as before.

This file has to change alongside the helper module that defines the new names, and alongside any other callers of the old names. Those callers are probably spread across more forms than the ones I'm touching now. Some comments in the other windows still mention Base.zqc and Base.zqd next to code that now calls ScaleX and ScaleY. Those comments are worth tidying up, though they have no effect on behaviour. Once every caller is moved, a project-wide search for each old name should find nothing.

For testing I'd pin down the observable outputs. At widths just above and below the scaled 1000 and 700 thresholds, DecPl should come out as 20, 10 and 5, and the title text should be identical to before. The copy-extremum handler should still produce the JD, a tab, and the error, each with TimeSignificantDigits decimals. A thrown exception in the axis-label path should still be logged with the True flag. Each toolbar-opened form should still land top-right of its parent. If the build succeeds with no leftover references, that confirms the rename is complete.